The server browser sometimes shows duplicate rows. This happens when refreshes overlap: opening the browser triggers a refresh, and the periodic timer can trigger another one while the first is still waiting on the network. Each refresh then adds its own copy of the server list. The browser should show exactly one set of rows, taken from the most recent refresh. Separately, the handler the browser attaches when it is opened is never detached when the node leaves the tree. After the node is gone, reopening can then call into a dead node.

TRY_refresh first destroys every node in instantiated_uis and clears that list. It then awaits an HTTP GET and the body read, and only after that parses the response line by line to build rows. The clear happens before the awaits and the row building after them, so two refreshes can interleave. Refresh A clears the list and waits. Refresh B clears the list, which is still empty, and waits. Both then add their rows. Nothing marks a response as stale, so the list gets doubled.

I'll keep a counter field. Each refresh increments it at the start, after clearing the list, and stores the value it got. When the body has been read, the refresh compares its stored value with the current counter. If a newer refresh has started, it returns without adding anything, because that newer call has already cleared the list and will add its own rows. This approach needs no cancellation plumbing and no locks. All of this runs on Godot's main thread, where the awaits resume, so a plain int is enough.

Another option is to clear the list again after the await. With that, the last response to arrive wins, even if it comes from an older request. The counter instead makes the last request started win, which matches what the user expects after toggling show_community_servers. The stale request still runs to completion, and I accept that.

The lambda attached to PRIVATE_root_state.OnUpdate_true can't be removed. I'll replace it with a named method that calls TRY_refresh and detach it in _ExitTree, the same way the other two handlers are handled.

A test should start two refreshes back to back, with the first response delayed so it arrives last. It should check that only one set of rows exists and that those rows come from the second request. It should also check that after the node exits, setting root_state to true no longer calls TRY_refresh.